The options round-trip test writes the same six settings three separate times: button fire, look inversion, online session, music, game type and NPC difficulty level. It writes them once to save, once to scramble before loading, and once in the finally block to restore the user's values. Each time it is six near-identical assignments. That makes the test noisy, and it is easy to drift. A new option could be added to the save step but missed in the restore. I want the test to read as save, scramble, load, assert, restore, with no change in behaviour.

The test first records the current option states in a before array, plus the current game type and difficulty level. It then assigns true, true, false, false, TeamDeathMatch and Valiant and calls Program.IO.SaveOptions. Next it overwrites everything with the opposite values, Cooperative and NewRecruit, and calls LoadOptions. Finally it checks the result with AssertOptions. The finally block assigns the saved originals back field by field and saves again. So the same six targets, in the same order, are written in three places.

There is already a static AssertOptions helper. It takes the six values as buttonFire, lookInversion, online, music, gameType and level and checks each against Program.OptionStates and the Program fields. The clean fix is a matching SetOptions helper with the same parameter order, which writes instead of reads. I'll place it next to AssertOptions, so the setter and the checker visibly cover the same fields. If an option is added later, both helpers sit side by side and are hard to miss. I'm not folding the save call into the helper. The scramble step must not save, and keeping IO calls at the call site makes the save/load sequence obvious.

Order matters for restore. before[0] through before[3] map to ButtonFire, LookInversion, OnlineSession and PlayMusic, so the finally call has to pass them in that order, followed by gameType and level. A wrong order would silently leave the user's options changed after the test runs. The assignments need the option state objects to exist. The setup code above already initialises PlayMusic with ??=, and probably the others the same way, so the helper can write MyState directly.

Nothing else in this file needs to change. The test's meaning stays the same: saved values must survive a scramble plus load, and the originals must be written back and saved afterward. Alongside this, the other test classes get a similar cleanup. Their repeated Back press and wait-for-main-menu pattern becomes a shared GameDriver.LeaveToMainMenu, and the local LeaveMatch copy goes away.